The hosted payment browser control ignores the endpoint addresses configured on the control instance. Every flow (PAN entry, charge, and the charge variant) always points the Express client and the browser at the shared defaults from `Urls`. Integrators who point a control at a different environment, such as test versus production, still get the defaults. Each flow should use the addresses configured for that instance.

Right now each of the three public entry points does the same setup. It clears `_sValidationCode` and sets `_oExpress.Url` to `Urls.TransactionURL`. It stores the terminal ID, then navigates `wbMain` to `Urls.HostedPaymentsURL` with a `TransactionSetupID` query built from `GetTransIDForPANEntry`, `GetTransIDForCharge` or `GetTransIDForCharge(true)`. Because `Urls` is referenced directly, whatever the caller configured on this instance is bypassed. The control probably already exposes `TransactionURL` and `HostedPaymentsURL` as its own members, and the fix is to read those instead, in all three places. Patching only one method would leave the other flows on the default endpoints. The setup call and the navigation would then disagree across flows.

I'll confirm how those instance members are initialised. If they fall back to the `Urls` values when unset, existing callers keep today's behaviour. If they can be empty, `_oExpress.Url` would be blank and navigation would target a bare query string, so a default is needed there. Ordering stays the same: `_oExpress.Url` is assigned before the `GetTransID...` call that uses it inside the navigate expression. A test should set custom URLs on an instance, run each entry point, and assert two things: `_oExpress.Url` equals the configured transaction URL, and the navigated address starts with the configured hosted-payments URL. A second test should check that an instance with no configuration still uses the defaults.